On 64-bit Windows the agent bootstrapper runs as a 32-bit process, so its default install folder, built from the Program Files path that Environment reports, ends up under Program Files (x86) rather than the 64-bit Program Files. The packages' install directories should default to "C:\Program Files\EvteTo\Horizon Agents" and the folders beneath it, and the tests should catch any regression.

GetDefaultInstallPath currently joins Environment's ProgramFiles folder with "EvteTo" and "Horizon Agents". A 32-bit process gets the x86 folder from that, which is wrong for 64-bit agents. I'm changing it to start from Burn's ProgramFiles6432Folder, which already ends in a backslash, and append "EvteTo\Horizon Agents" directly. The harness needs that variable, so it gets the value Burn sets on 64-bit Windows, @"C:\Program Files\".

The existing assertions on VIEW_INSTALLDIR and AV_INSTALLDIR compare against GetDefaultInstallPath() plus a suffix. That is circular: a wrong default would still pass. So the test should pin the literal expected paths, and also cover HAI_CORE_INSTALLDIR, the parent folder itself. DEM_INSTALLDIR is probably joined with Path.Combine, which uses the separator of the platform the tests run on, possibly Mono with '/'. For that one I build the expectation with Path.Combine rather than a hard-coded backslash, and leave a comment saying why.